This physical-exam page in the student health check no longer builds against the current shared code. The Struct constants, the numeric input component's parameters and the dictionary validation helper it relies on have moved or been renamed. The numeric fields are also wrong: items outside the page's check list get the read-only styling but are still editable. The page should compile again, make every unchecked item truly read-only with matching styling, keep one-decimal entry, and still show dictionary-driven validation messages.

The page imports `sysaRen.Mobile.Class.Entity.Struct` as a namespace, but Struct is probably a static class now. Its members need a `using static` import, the same way the sibling pages are importing it. The helper that renders each decimal field passes `IsEditable`, `CssClass` and `Digits` to `InputExNumber<decimal?>`. Those names probably no longer match the component's parameters. Another page already passes `Decimals` to it, so I'll use `ReadOnly`, `Class` and `Decimals`. The sibling pages pass `IsAllowNegative` where they used `Min` or `MinNumber`, so the component's parameter surface has clearly moved.

The rename also exposes a logic mismatch. Today `IsEditable` is `!_checkItems.Contains(itemName)`, while the read-only CSS class is applied in that same case. An item outside the check list therefore looks read-only but accepts input. Passing `ReadOnly` with that same condition makes behaviour agree with the styling, so I keep the expression and change only the parameter name. I keep `Decimals` at 1.

In the validation handler, `dictionary.DictValidate<Spe_PE>()` is called as an extension method. I'll call it as `ValidationExpansion.DictValidate<Spe_PE>(dictionary)` instead, since it is probably no longer usable in extension form. I still need to check its signature. The results still go into `_messageStore` under the same field identifiers, and `NotifyValidationStateChanged` stays after them.

A test should check three things. Fields for items in `_checkItems` accept input with no extra class. Other fields are read-only and carry `form-control-readonly`. Dictionary errors and the 臀围 check still surface as field messages.